In the asset bundle loading routine, the local variable that holds the freshly loaded AssetBundle is named `aasset`. The name looks like a typo and suggests an asset rather than a bundle, which makes the code harder to read. It should get a clear name, and behavior must not change.

The method loads a bundle in one of two ways. If `AssetLoader2.resEncryptKey` is set and `pos` is `VerData.ResPos.ORIG`, it reads the file bytes, decodes them with `AssetLoader2.decodeRes` and calls `AssetBundle.LoadFromMemory`. Otherwise it calls `LoadFromFile` on the url. If the result is non-null, it wraps it in a `LoadedAssetBundle`, stores that in `m_LoadedAssetBundles` under the bundle name and returns it. The variable carrying the result through all of this is called `aasset`. The doubled letter is unclear, and "asset" is the wrong word for what is actually an AssetBundle.

I'm renaming it to `ab`, which is short and matches the type. It has to change in every place it appears: the declaration, both assignments, the null check, the wrapper construction and the return. The variable is local, so nothing outside this method should need to change. This is a pure rename. Existing load tests should pass unchanged, with both the decoded path and the plain file path still returning the bundle and caching it.